Chart order entry compares OrderEntryMode against bare numbers 0, 1 and 2 in several places. Readers have to rely on comments to know that 0 means the side follows the cursor, 1 always buys and 2 always sells. The checks should name these modes so the code reads clearly and a wrong value is harder to slip in. Order behaviour must not change.

Today the stop-limit submission here branches on chartControl.OrderEntryMode equal to 0, 1 or 2. In mode 0 the limit is set away from the last price, mode 1 submits a buy with ticks added, and mode 2 submits a sell with ticks subtracted. The same magic numbers appear in ChartControl's mouse-up handlers and in the context-menu labelling. In the context-menu labelling, mode 0 makes the side follow the cursor relative to the reference price, mode 2 always sells, and any other mode falls through to buy. The meaning lives only in comments, so it is easy to get wrong.

I'm comparing against ChartControl.OrderEntryModeType.Dynamic, Buy and Sell in every one of those places, so the mode is typed rather than an int. The property and its declaration probably need to change along with any setters, for example the toolbar or settings. The enum values should probably keep 0, 1 and 2 in case anything persists or serialises the mode. That still needs a look. The arithmetic and the OrderAction chosen stay exactly as they are. A test should check that each mode still yields the same side, limit price and stop price as before. It should also check that when Dynamic mode puts the stop above the last price, the ticks are added.